The duct-flow averaging and logging screens give wrong results in three ways, on both the SP555 and SP565 anemometers. First, a point added to the log before an average test starts is counted in that test's averages, in its sample count and in the report. Second, pausing a timed average and pressing Continue before the next sample is due makes samples arrive twice as fast. Third, logged rows all show the duct size currently set, not the size they were logged with. A value the probe did not supply should appear as "----", not as a raw infinity.

Today the average labels ("Average Velocity (n)", "Add To Average (n)" and the others) take their count from currentReading.subReadings.Count in both view models. That list also holds points the user put in the log with Add To Log. A test started after logging therefore reports a count that includes the logged point, and the averages probably take it in too, since they draw on the same list. Clearing subReadings when a test starts is not an option, because that would throw away the user's log. So I will keep a separate count of the test's own samples, _iAverageSampleCount. The code that resets a test sets it to zero, and it goes up only when the test adds a sample. The labels will read from it. The report's "Averages calculated from" line and the averaging itself still need a look, so that both use only the test's samples.

The timed average runs on Device.StartTimer, which keeps firing until its callback returns false. Pause only sets bStopAddReadingToAverageTimer, and Continue clears the flag and starts a new timer. If Continue comes before the old timer's next tick, the old timer never sees the flag set. Both timers then keep running, and each adds a sample every interval. StartTimer gives me no handle to cancel with. A second boolean would fail the same way the first one does, because Continue has to clear it. I will number the timers instead. Each call to StartAddReadingToAverageTimer increments _iAddReadingToAverageTimer and captures the new value. A callback whose number is no longer the latest returns false on its next tick. This also covers Stop followed by a new Start. The comments on Continue and on the timer method should then say that a newer timer ends an older one.

In the reading model, sDuctSizeColumn1Reading formats App.SettingsData.dDuctWidthCM or dDuctDiameterCM. Every logged row therefore changes when the user edits the duct. It should use the record's own dDuctWidthCM and dDuctDiameterCM, still converted with the current length-units multiplier. The volume flow, velocity and temperature getters format NegativeInfinity directly, even though ClearDetails uses that value to mark a reading that was not taken. Each getter will print "----" when its value is infinite and the formatted number otherwise. The ClearDetails comment has to change to match.

The same fields and label getters exist in both view models, so both need the counter, the reset and the timer number.

For tests, I will make the multi-average test a theory over an SP555 and an SP565 name. It logs one point on tab 0 before starting the supply-air test. It then expects the averages 635.66 CFM and 5.0 m/s and "Averages calculated from 2 readings", plus the model prefix in the CSV. The timed test, also a theory over both models, taps Pause and then Continue right after the first sample. After the second sample it waits a second and asserts that the label still reads "Average Velocity (2)". With two timers running, the count would have gone up in that time.

The logging test will send a bare "5.0" and wait until the display shows "----" before CFM, then log again. It changes the width from 30 to 40 cm and logs once more. It asserts that list[0] still shows "Width: 30.00 cm" and that some row reads "Volume Flow: ---- CFM | Velocity: ---- m/s | Temperature: ---- °C". The existing one-by-one and delete-all steps stay as they are. The names of the first and last tests and the new doc comments will describe what each test now pins down.